The database path is hardcoded to one developer's D: drive, so the app can't find its .mdb on any other machine. It should use the database that sits next to the application. Connections should also be closed after each query, not left open.

Right now ConnectionString builds the Access data source from a fixed absolute path under a project folder on D:, so the app only works on the machine it was built on. The program already exposes Program.apppath. I'll use that as the directory and append the database file name. I won't make the full path configurable, because the file ships alongside the executable anyway. One edge case: if apppath already ends in a backslash, the path gets a doubled separator. That is probably tolerated, but I should check how apppath is set.

The helpers, ExecuteSelectQuery and the non-query method, null out objConnection in their finally blocks but never close it. That probably leaves the file locked or handles leaking. I'll call Close() before nulling, guarded by a null check in case construction failed. The same pattern exists in the sibling data classes, so their finally blocks need the identical fix. A test should run repeated queries from a different working directory and confirm that each one succeeds.